The screen-control commands can only light the screen in one colour at a time: pure red, green or blue, or white, at a single gray level. The new colour assessment needs to show arbitrary mixes of R, G and B gray levels. The image-quality pages also need commands that are missing today: the dynamic booster settings (ABL coefficient and full scale, the ABL, ITMO and EDE switches, EDE gain), the 22bit+ and 18bit+ switch bytes, and uploading one colour's 16-bit gamma table on its own. Existing single-colour callers must keep working exactly as before.

Today ForceToScreen takes an LEDColorType and one gray value. It builds a six-byte buffer and, for each of the three channels, writes the gray as low byte then high byte only when the colour is White or its integer value equals the channel index plus one. The other channels stay zero. The buffer then goes to ScreenGrayAddr. The colour assessment screen measures reference tones converted to linear R/G/B grays, such as a 255,255,255 white and then each tone's three levels. With one gray shared by the selected channels, no call can express that.

I'll add an overload that takes a Tuple of three gray levels and writes each one little-endian into its own slot. The old overload becomes a thin wrapper: a small function maps channel numbers 1 to 3 to either the gray or zero, using the same test as before, and the result is passed on as a tuple. The bytes for White, Red, Green and Blue come out identical to the current ones, so existing callers see no difference. I prefer this to a second encoding loop, because the byte layout for ScreenGrayAddr then lives in one place. A test should pin the wrapper against the old output for each colour, and check that the tuple overload puts, say, (0x1234, 0, 0xFF) into the right six bytes. Values above 16 bits or negative values are truncated by the byte casts, as they are now, so callers have to stay in range.

For the dynamic booster I'm reserving a new address, DynamicBoosterAddr at 0x3A000400, next to our existing ColorAdjustCoefficientAddr and ColorGamutIndexAddr. The ABL coefficient and full scale go as two bytes at offset 0. The ABL, ITMO and EDE switches are single bytes of 1 or 0 at offsets 2, 3 and 4, and the EDE gain is a single byte at offset 5. Each value is cast to a byte, so anything outside 0–255 wraps. The UI should clamp its inputs, and a test should check that every setter hits its own offset.

The 22bit+ switch is sent as a whole byte to XBitENAddr, with the low nibble 5 for on and 4 for off and the bit width in the high nibble. Building that byte is left to the caller rather than split into a bool and a width. The 18bit+ switch takes a raw byte array and goes to the same XBitENAddr. Its comment says the card reports it in capability byte 412. I still need to confirm with the callers that the address is right for both, and that the 18bit+ payload is what the card expects. The name Set18bitSwitc is unclear, but the calling code probably expects exactly that name, so I'll keep it.

For gamma, I'm adding a Set16BitGammaTable overload that takes a colour. For Red through Blue it keeps only the matching table (index plus one equals the enum value) and puts null in the other two slots. Any other colour, White included, sends all three tables. This relies on Red, Green and Blue being contiguous 1 to 3, which is what the existing ForceToScreen already assumes. What I have to check is whether SendTables skips null entries or fails on them. If it doesn't skip them, it needs changing so the untouched colours' tables on the card aren't overwritten or the call doesn't throw.

This needs System.Linq for the Select. Other code also changes: the assessment view model that calls the mixed-colour overload, the custom gamut window, and an xlsx export helper for the results. I'll make sure their calls match these signatures.